Across the home-screen plugin preview renderers, every brush passed to drawing calls is wrapped in an explicit cast to Brush, even though the brushes already are brushes. The carrier plugin's renderer does this for background fills, gradient fills, carrier text, date, time and bottom-border drawing. The noise makes these long coordinate-heavy calls harder to read and review. I want this renderer cleaned up to pass the brushes directly, with the preview output exactly as before, consistent with the same tidy-up in the all-day and calendar renderers and elsewhere.

The carrier renderer builds each band of the preview with a handful of Graphics calls. When a gradient is enabled it sets the two entries of linGrBrush.LinearColors and fills a 176-wide rectangle of carrier1.Height. Otherwise, if carrier1.Tbg is false, it sets sb1.Color from bgcolor and fills the same area. It then draws the carrier text, the date and the time, each either right-aligned with StrFormat at a far-edge anchor or left-aligned from the left padding. Finally, when b_borderWidth is positive, it fills a border strip at the bottom of the band. Every one of these calls currently passes (Brush)sb1 or (Brush)linGrBrush.

Since sb1 exposes a Color setter and linGrBrush exposes LinearColors, they are probably a SolidBrush and a LinearGradientBrush, and both derive from Brush. An upcast to a base class is implicit in C#, so the explicit cast adds nothing. It makes long argument lists even harder to scan, and the offsets there (paddTop-2, paddRight+3, carx, datey and so on) are exactly what a reviewer needs to see. The all-day and calendar renderers carry the same pattern, and the wider cleanup also replaces other redundant casts. Examples are (SocketFlags)0 becoming SocketFlags.None, and the needless XmlElement and Image casts.

The main thing to confirm is that dropping the cast cannot change which overload the compiler picks. FillRectangle and DrawString take a Brush parameter, and Graphics has no overloads specialised for SolidBrush or LinearGradientBrush, so resolution lands on the same method. The coordinate arguments are untouched, so any choice between integer and float overloads stays exactly as it is now. Nothing else in the calls changes either: the strings, the font f, StrFormat and the conditionals around them. So the difference is purely textual.

I considered going further while I am in here, for example folding the duplicated left/right DrawString branches into one call or pulling the repeated 176 into a named width. I am deliberately not doing that. Those would be behavioural-looking edits mixed into a mechanical cleanup. They would also diverge from the parallel renderers, which I am handling with the same minimal treatment. The comment explaining that carrier text sits higher because it uses paddTop-2 stays as it is, because the offsets themselves do not move.

As for what else has to change, I want the carrier renderer to match the all-day and calendar ones so the three stay easy to compare side by side. The remaining plugin renderers still need a look for the same (Brush) pattern, so the codebase ends up consistent rather than half-converted. I also need to make sure I do not touch any cast that is actually doing work, such as the downcasts on plugarray elements to plugdef or mru. Those are needed to reach members, and they remain.

A test here should pin down that the rendered preview is unchanged. Ideally that means rendering a carrier band with a fixed configuration and comparing pixels before and after. That should cover the gradient path, the solid background path, transparent background, left- and right-aligned text, date and time, and a non-zero bottom border. At minimum, the project must compile without new warnings, and the preview must look identical in a manual check across those same settings.